Several things go wrong in the tooth selection control. Points computed for lower-jaw teeth land in the wrong vertical place. Unlike X, Y does not follow where the lower jaw actually sits. With "show only used legends" on, two colour keys that differ only by line breaks make the legend update fail. Keys with Windows line endings keep a stray carriage return in the displayed text. In lower-only mode the legend container gets the wrong height. I want correct tooth positions, a legend that survives colliding keys by keeping the first colour, clean single-line texts, and a correctly sized legend.

The tooth midpoint code takes a point relative to its jaw and scales it. X is scaled and then shifted by jawOffsetx, the translated jaw origin. Y is handled differently. For lower-jaw ids it adds the jaw's own ActualHeight before scaling, and jawOffsety is never used. That only works if the lower jaw starts exactly one jaw height down and the offset scales the same way as the tooth coordinate. Neither holds in general, so lower teeth drift. I will make Y match X: scale it and add jawOffsety. This drops subtractingHeight entirely, and upper-jaw teeth now also get their offset added. The parallel control gets the same treatment, replacing its scrollOffset with jawY.

In DoUpdateLegend the show-all branch already copes with keys that become equal after SanitizeLegendText. The used-only branch calls Add and throws on the second such key. Switching to TryAdd keeps the first colour and skips later ones, which I note in a comment. I should check that the target framework offers TryAdd on the collection type, which is probably a Dictionary. SanitizeLegendText also has an ordering bug. It strips "\n" first, which turns every "\r\n" into a lone "\r", so the later "\r\n" replace never matches. Replacing "\r\n" first and then "\n" fixes this. A lone "\r" still survives, but that is outside this request.

In the lower-only legend layout, top is 0. So the container should run from the top down to the left anchor, and its height is lowerAnchorLeft.Y. The current _lowerJaw.Height minus the anchor Y measures the space below the anchor instead. The other control's comment needs the same correction, and its behaviour deserves a look to confirm it matches.

Tests should pin down three things. First, a lower tooth's computed Y equals its scaled local Y plus the jaw's translated Y. One case: local 200 with a 0.5 factor and a jaw origin at 966 gives 1066. Second, with used-only legends on, keys that differ only in line breaks produce one entry carrying the first colour, with no exception. Third, "a\r\nb" sanitises to "ab", and in lower-only mode the legend height equals the anchor's Y.